The GSTR-3B screen's ITC-reversed data lookup cannot report its failures. Its error logging calls a helper that the project apparently does not resolve, so the screen likely fails to build. When the lookup fails, it should still show the error and write it to Almeno8GSTUI.log as before.

When GetITCReversedData catches an exception, it shows the message in an FMessageBox titled "Almeno8GST". It then appends a timestamped line tagged "[grdMainGSTR3B] GetITCReversedData :" to Almeno8GSTUI.log through FConvert.LogFile, and returns null, leaving sErrorMsg untouched. The logging call names FConvert fully qualified under global::Almeno.Common.DataStructs. The GSTR-3B grid is being assembled from several partial pieces, and that qualifier probably does not match the assembly the project references. So I plan to fix the qualifier rather than add a new using or a wrapper. I still need to check that FConvert.LogFile lives under global::Focus.Common.DataStructs and that other catch blocks in grdMainGSTR3B.cs and grdMainGSTR3B_Cal.cs use the same path.

Nothing else in the catch block should change. The file name, log text, message box, null return and untouched sErrorMsg all stay as they are. A test should force GetITCReversedData to throw. It should then assert a null return, an unchanged sErrorMsg, and a new line in Almeno8GSTUI.log that carries the exception message after the method tag.